The music selection page no longer builds against the shared remote library and page base it depends on. It still uses the old names for source types, media item types and library selection modes, and it reads browser configuration values the old way. Please bring the page in line with the current definitions without changing what it does. The library sources (the LanraLor/Windows Media player and the Barix player) and the tuner sources should show the same spinners, defaults and view titles as before. The albumImageSize, albumHeaderSize, enableVirtualKeyboard, showViewQueue and showRefreshLibrary settings should still be honoured. The back-to-home action should still land on the home page.

Right now the page branches on `srcInfo.SourceType` with `SourceMusic`/`ExternalUPNP` for library sources. Everything non-library goes into one long case: broadcast radio, line inputs, cameras, screensaver, DTV and recorder. Media types are matched with names like `AmRadioStation`, `InternetRadioChannel` and `Song`, and selection modes with lowercase names like `songs`, `albums` and `selectgenres`. Configuration comes from `Me.Item(...)`. The rest of the project is moving to the newer names, for example `WindowsMediaPlayer`, `BarixEstreamerPlayer` and `iNetRadio`, and to the `ByItem`/`ByItemDetail` family for selection modes. So this page has to follow or it stops compiling.

The work is mostly a mapping. It is not a redesign, so I keep every branch and every piece of UI logic exactly as it is and only swap identifiers. The library case becomes `WindowsMediaPlayer`/`BarixEstreamerPlayer`, in both places where `MediaLibraryID` is set. Internet radio becomes `iNetRadio`. The library media types `VideoFolder`/`Video`/`Song` become `Video`, `WM`, `iTunes` and `iPod`. Tuner bands become `AM`, `DAB`, `FM`, `Sirius` and `XM`. The selection modes map as follows: `songs` to `ByItem`, `view` to `ByItemDetail`, `albums` to `ByAlbum`, `artists` to `ByArtist`, `selectgenres` to `ByGenre`, `genres` to `ByAllGenres`, `favorites` to `ByFavorites`, and `playlists` to `ByPlaylist`. Configuration reads go through `BrowserAppSettings`, which the queue page also uses.

I could alias the old names somewhere central and leave this file alone. That would keep two vocabularies alive, though, and the other pages are being converted directly. Converting in place keeps everything consistent.

The tuner case needs the most care. The old case swept in line, camera, DTV and recorder sources that have no tuner. The new case lists the concrete tuner models: Russound and Nuvo AM/FM, XM and Sirius, the T2SR variants, Onkyo T-4555, Nuvo T2DAB, Arcam T32 and Cambridge 650T. Any source outside both cases now falls through to whatever the rest of that Select does. That is probably fine if those non-tuner types no longer exist, but it still needs a look. The radio case in the Play Now handler has to become Sirius, XM, FM, AM and iNetRadio. I am not sure there is a counterpart for the old HD radio type, so that should be checked against the enum rather than assumed.

Several behaviours must survive the rename. The spinner order must still be AM, DAB, FM, Sirius, XM. The tuner bit test stays late-bound against the `CInt` of each type. Index 1 must still mean Album for the library and Select Genres for internet radio. Tuner sources must still default to index 0, Category. The redirect target becomes "Default.aspx" with a capital D. The other work makes the setup tool tolerate Mono, and on a case-sensitive file system the lowercase name would probably miss the real page.

A test should pin down the spinner contents and selected values for a library source, for internet radio and for a tuner with several bands set. `SelectMusicCtl.View` should be checked against the `By*` values. The title should read "View Songs" for `ByItem` and "View Song Details" for `ByItemDetail`. The size settings should still map xsmall, small and large, and fall back to the medium and 200 defaults. When showViewQueue or showRefreshLibrary is false, the matching row should be hidden.